The Tobii gaze tracking thread ignores errors from the Tobii API. If the tracker is unplugged or a call fails, the loop keeps spinning without ever stopping, and when no device is found the API handle is leaked on the early return. Device failures should end tracking cleanly and release everything created during setup.

Right now the polling loop calls Interop.tobii_wait_for_callbacks(apiVector) and Interop.tobii_device_process_callbacks(hDevice) and discards both return codes. If the device disappears, those calls likely return errors at once, and the loop spins until StopThread is set, only then reaching teardown. Separately, the "No device found" branch returns straight away even though hApi was already created, so the API object is never destroyed.

I'll store each result in GazeTrackerTobii.tobiiResult, as the setup code seems to do, and break out of the loop on failure so the existing teardown (unsubscribe, destroy device, then API) still runs. Breaking is better than returning, because a return would skip that cleanup. TOBII_ERROR_TIMED_OUT from the wait is normal when no data arrives, so it must not end the loop. Process_callbacks has no such case, so only NO_ERROR continues. On the no-device path I destroy hApi before returning. A test should check that a simulated connection loss leaves the loop and runs teardown, and that a timeout does not.